When a track has no artwork, the now-playing popup should show the current station's logo from the Logos folder beside the application. The logo path is built by gluing strings together with backslashes, so it breaks off Windows. The fallback should work on any platform and be covered by a test.

In frmNotification, when loading the artwork fails, the Catch branch builds a Bitmap from Application.StartupPath & "\Logos\" & My.Settings.CurrentLogo & ".jpg". The hard-coded backslashes only form a valid path on Windows. Elsewhere they become part of the file name, the Bitmap constructor throws, and the outer handler swallows the fallback. I'll switch to IO.Path.Combine with StartupPath, "Logos" and the logo name plus ".jpg". That keeps the same folder and naming convention without caring about the separator. I'm not trimming or checking CurrentLogo; an empty or missing logo still falls through to the outer Catch as before.

The test writes a 24×24 JPEG to StartupPath/Logos/athensparty.jpg and creates the directory first. It sets Settings.CurrentLogo, opens a popup for a track with no artwork, and asserts that PictureBox1 holds a 24-wide image. The file is deleted in a Finally block. Because that width differs from the 16 used by the artwork test, the assertion confirms the logo fallback ran.